Today the host builds only the menu, scene 0. Every other build index throws "no scene". The trailer, the animation test, the map tools and the scene effects screens should open at their build indices 1, 3, 4 and 5, each registered under a name, so those parts of the game can actually be run and checked. Index 2 is not part of this.

Right now the static constructor adds only "Menu" to Engine.SceneNames, and Build switches on the index with just case 0. Any other index ends in the default branch and throws an ArgumentException. The new scenes need to be registered under their names and also be buildable. Their indices have a gap at 2, so adding names in order would put them at the wrong positions. I'll write a small helper that pads SceneNames with empty strings up to the index and then sets the name there. That way the names land correctly whatever order they are given in, and index 2 stays empty. Later I can fill it without shifting the others.

Each index then gets its own case that constructs the scene class and calls Build. Index 2 still throws. The constructor also sets Assets.ResourcesListing to a Resources.txt under AppContext.BaseDirectory, probably because these scenes load resources. A test should check that SceneNames[3] is "AnimationTest" and SceneNames[2] is empty, that Build(1) through Build(5) succeed apart from 2, and that Build(2) throws.